Every file attached from a folder is labelled "text/plain; charset=utf-8" unless the user overrides the content type, so PDFs, images and other binaries arrive mislabelled. Each attachment should get a content type that matches its own file by default. Attaching should also stop leaving a "current_path" value behind in the caller's scope.

Today the ContentType setting on the folder attachment defaults to a fixed "text/plain; charset=utf-8". For each file, the code builds a Cane.Context over the caller's scope but writes "current_path" onto the caller's scope itself. The comment says the merge then reads it through the parent. That works, but the path leaks out: after an attachment the caller still sees "current_path" pointing at the last file. The default becomes a template, "{{ current_path | getmimetype }}", so the type is worked out per file from its path. The getmimetype filter comes with this work elsewhere and still needs a look.

Now that the default depends on "current_path", I set it on the new context instead of the scope. Each file's value stays local and the caller's scope is left unchanged. I need to confirm that ContentType is rendered against the context and not the scope, or the template would see nothing. A user-set ContentType still works as before. Saved configurations that left the default in place probably pick up the new one. I should also check what the filter returns for an unknown extension. Tests should check that a .pdf and a .txt each get a matching type, and that the caller's scope has no "current_path" afterwards.